In the NPC plane script, two local names mislead readers. The jitter roll is called `temp`. The off-screen removal flag is called `isPlaneInScreen`, although it stays true after the plane leaves the screen. The names should say what the values mean, and runtime behaviour must stay exactly the same.

Right now the movement code picks `Random.Range(0, 4)` into `temp` and translates left when the value is 0 or 2. The name hides that it is a random roll for the jitter direction. The bigger trap is `isPlaneInScreen`. It is set once the screen position falls strictly inside the screen bounds, and nothing in these lines resets it. After that, the culling branch removes the plane once it is more than 200 px past an edge. So the flag means "has been on screen at least once", not "is on screen now". Someone reading it literally could "fix" the culling so that planes spawning off screen get destroyed at once. I'm renaming it to `hasEnteredScreen` and the roll to `roll`.

Both are private fields or locals of `NpcPlane01`, so I only need to update every use within this class. It's worth a quick search for any other reference, for example in a subclass. Renaming the flag rather than rewriting the logic keeps this a pure refactor. A test should check that a plane spawned off screen survives until it has entered and then moved beyond the margin, the same as before.